Typing into a field inside a list row is awkward in our UI tests. Tests call a helper on the app fixture that needs a compiled `Resource.Id` constant, but other row interactions take a plain view-id string through `app.Device`. This ties tests to the generated resource class and mixes two styles. Tests should be able to type into a row's child field by its id name, just as they tap or pick items.

This file's audit tests fill in answers with `app.TypeInItem("AuditListRecycler", row, Resource.Id.Answer, text)` and `Resource.Id.Answer2`. The lines next to these calls use `app.Device.Item("RecyclerView", 1, "threeRadioButton")` and `app.Device.Tap("UpdateEntroy")`, which take string ids. The typing helper is the odd one out. It depends on the integer constant from the generated resource class and sits on the fixture, not on the device. The same pattern appears in the profile, shortform, landing and references tests, so I am changing them all to one device-level `Type(list, row, idName, text)`.

I am keeping list name, row index and text in the same order and only swapping the constant for its name ("Answer", "Answer2"). That makes each edit a one-for-one swap. Before I drop the old fixture helper I need to check that no caller still uses it. The new call has to find the row's child by name the same way `Item` does, including rows that are only reachable after scrolling. It also has to replace any existing text, since the profile test types "" to clear a field. The existing waits and the `AuditPreviewActivity` assertion stay unchanged and still cover whether the preview screen is reached.